The module table in the licence namespace only knows the older modules and ends at Munten. The product now has ten more modules that cannot be recognised or resolved through this table. Each of these needs its own fixed identifier in the table, so that every module the application knows about can be looked up by identifier and by module value in the same way as the existing ones.

Right now the static collection of Module entries pairs a hard-coded Guid with each DordarelModule value, from the early modules down to Urenregistratie, Rappels and Munten. The DordarelModule enum is being extended with ten members after Munten, from AdvancedClient through FinancieelWeb. Without matching entries, any lookup that goes from a Guid to a module, or from a module to its Guid, probably finds nothing for the new values. So I append one entry per new member, each with its own Guid, in the same order as the enum. That keeps the two lists easy to compare side by side.

I keep the existing entries untouched and only append. Their Guids are probably stored or exchanged elsewhere, so changing them would break existing data. The same goes for the new Guids: once they ship they have to stay fixed, which is why they are literal constants and not generated. Each Guid must be distinct from every other one in the table, and no enum member should be left without an entry or mapped twice. Any code that switches over DordarelModule or lists modules in the UI still needs a look to see whether it should handle the new members. A test should check that every DordarelModule value appears exactly once in the collection and that all Guids are unique.